The sequence code raises alarms with bare numeric codes such as 203000, 203001, 203002 and 203003. A trailing comment is the only hint of what each one means. That makes the calls hard to read and easy to get wrong, and the meaning can drift from the alarm catalogue without anyone noticing. Each of these alarm raises should name the alarm it means through the project's alarm definitions. The alarm numbers raised, and the behaviour around them, must stay exactly as they are today.

Right now this sequence calls WeldingCommon.Alarm.AlarmManager.Alarm with hard-coded integers in four places. It raises 203001 when CheckDeviceReady fails, 203002 when InitSequenceVariable fails, and 203003 when CheckCondition fails. It raises 203000 when the activity result is false near the end, just before the working position is set to Finished. Each call passes true, true and relies on a comment to explain the number. The related scanner sequence uses the same 203001 and 203002 literals, so the same meaning is spelled out by hand in more than one place.

I'll replace each literal with the matching AlarmItem member cast to int: A203000_FailedToRunAutoSequence, A203001_FailedToInitializeDevice, A203002_FailedToInitializeSequenceVariable and A203003_ConditionIsNotInStateToStartSequence. Alarm takes an int here, which is why the cast is needed. I prefer the existing enum over local constants. The member names carry the number as a prefix, so a reader can still search by code, and the alarm catalogue stays the single source of truth. The two boolean arguments, the logging, the return values and the KEY_SEQUENCE_RESULT handling all stay as they are.

The main thing to check is that each enum member's underlying value really equals the number it replaces. A mismatch would quietly change which alarm fires. I also need AlarmItem to resolve in this namespace. The scanner sequence fully qualifies it, so this file probably needs the right using directive or the qualified name. The scanner sequence gets the same swap. A useful test casts each of the four members to int and asserts it equals 203000 through 203003.